The static helpers on the table classes (TblAlignment, TblCRS, TblStakeOut, TblBSRawData, TblTSRawData and the others in ObveDex.Mobile.DBManager.Tables) each upcast a freshly created instance to BaseTables before calling ReadFromDB, SearchDB, Count or DeleteFromDB. The casts add noise to every wrapper and hide that these are ordinary inherited calls. Please tidy the wrappers so they call the generic helpers directly on the instance. Behaviour must stay exactly the same: the same lookups, searches, counts and deletes, with the same return values.

Each static wrapper, such as TblAlignment.ReadFromDB(dbConnection, alignmentID), builds a new table object and then calls ((BaseTables)table).ReadFromDB<TblAlignment>(...). The same pattern repeats for both SearchDB overloads, Count and both DeleteFromDB overloads, in every table class. The casts appear to be upcasts to the base class. If that holds, they contribute nothing at runtime and only make a simple inherited call look as though something unusual is going on.

Dropping the cast is only safe if overload resolution binds to the same method without it. The risk is name clashes. Each class declares its own static ReadFromDB, SearchDB, Count and DeleteFromDB with similar parameter lists, and the cast may have been added to steer the compiler away from them. I think the explicit type argument, as in table.SearchDB<TblAlignment>, settles this, because the class's own overloads are not generic. So the call should still bind to the generic BaseTables member. I still need to confirm those base methods are accessible from the derived class (public or protected) and are not shadowed by generic members with the same name declared in the subclasses. The table.GetOrderCommandUp() argument in the parameterless SearchDB wrapper stays as it is.

The same edit is needed in every table class under DBManager.Tables, not just the alignment one. CRS, StakeOut and the BS and TS raw data tables share the identical shape, so they all need it. A clean build is the main check. A test should pin down that ReadFromDB, SearchDB, Count and both DeleteFromDB forms return the same results as before against a seeded database, including a missing ID and a null search condition.